The weekly timesheet list (ViewWeek2, "Weekly Sheet (Date)") has a status filter that the tests never exercise. A regression there could go unnoticed. I want coverage showing that filtering by Approved hides Alice Tan's pending week and that switching back to Pending brings it back.

The current test opens the weekly sheet as E001. It checks that row 0 shows Alice Tan's previous week as Pending with the summed normal hours, and then taps that row to open the detail view. The filter, reached by tapping filter2.png and answering with a status, is never touched. Other tests in this round add checks for similar list behaviour, such as unticking on refresh.

I'll add the steps before the row tap, because the row tap that follows expects row 0 to still be Alice's week. Choosing Approved should leave no row, so I assert that no "[0] " appears. Choosing Pending should restore her week as row 0 with the same week label and status. I leave out the hours the second time, since the row has already been checked in full. Going back to Pending also leaves the list as the next step expects.